The UI tests in LinkTests, ControlTests and MonitorTests each repeat the same steps to set a value on the control screen: set the numeric box, then click its matching set button. Many of them also repeat the same sequence for turning the output on: send voltage and current, wait, press Output On. MonitorTests keeps its own private copy of that sequence. The copies have drifted: some wait only on current and some use string equality. I want these steps to live in one shared place so every test drives the control screen the same way and stays short and readable.

Right now every test that needs a setpoint does the same two steps by hand. It gets the NumericUpDown through Harness.Ctl, assigns Value, and then calls Harness.Raise on the matching btnSetXxx_Click. The box and button names always pair up: udVolt goes with btnSetVolt, udCurr with btnSetCurr, udDeltaR with btnSetDeltaR. The "turn output on" recipe is copied too. LinkTests waits for the unit's CURR to equal the string "4". MonitorTests' private OutputOn compares Val(CURR) numerically. None of them confirm that VOLT arrived before pressing btnOutOn_Click.

I'll add two instance methods on Harness, since it already holds Forms and Unit. The first, Send, sets the box and raises the button handler. It derives the handler name by dropping the "ud" prefix, which works because of the naming pattern above. The second, OutputOn, sends volt and curr. It then waits until both VOLT and CURR on the unit match numerically, and only then raises btnOutOn_Click. Waiting on both values closes a possible race where output turns on before the voltage setpoint has landed. Comparing with Val avoids format mismatches like "4" versus "4.0". An extension or a shared helper class would also work, but the Harness already has the context, so instance methods keep calls to h.Send and h.OutputOn. Send only works for boxes whose button follows the btnSet plus suffix pattern; anything else would fail at Raise, which is acceptable for a test helper.

In LinkTests, the first test calls Send three times, and the output test uses OutputOn(8, 4). The local ctrl variable in the output test goes away, so the later btnOutOff_Click raise has to use h.Forms.frmControl directly. ControlTests needs the limit box entered before OutputOn so the stop condition is armed. MonitorTests drops its private helper. The existing assertions stay as they are: measured volt and current, and OUTP being "1" then "0". These check that the refactor preserves behaviour.